Several places in the activity cast the result of Intent.GetStringExtra("maintitle") to string before passing it to Globalfunction.Summary. The call already yields a string, so the cast is just noise. It clutters four nearly identical branches and triggers redundant-cast warnings. I want these calls cleaned up, in line with the similar redundant-cast cleanup being done across the project, with no change in behaviour.

In each branch of the activity's intent handling (shop products, item properties, out news, comments), the title is read with Intent.GetStringExtra("maintitle"), explicitly cast to string, and passed to Globalfunction.Summary with 30 and true. GetStringExtra already returns a string, and the line right after it assigns GetStringExtra("shopproductitems") to a string variable with no cast. So the cast does nothing. If the extra is missing, a null passes through with or without it. How Summary handles null still needs a look, but it is unaffected here. Other files are getting the same treatment: dropping the second float cast in divisions where one operand is already float, dropping ViewGroup/View casts on LinearLayouts, and dropping ToString on values that are probably already strings.

The cleanest fix is to remove the cast in all four places and leave everything else alone. I won't factor the repeated Summary call into a helper. It is tempting, but it goes beyond a warning cleanup. The (long) cast on GetLongExtra in the comment branch is the same kind of redundancy, but I'm leaving it out of scope for now. The only real test is that the project compiles and that the title shown for each mode is the same as before, including when "maintitle" is absent.